The print-counter dashboard panels disagree on how they name the colour-versus-black-and-white counter type and the region node type. This panel therefore probably never produces colour data and never applies the region check. Each panel should recognise the same setting and filter by the user's regions the same way.

This panel serialises an empty array when the node type is not what it expects. It then checks whether `typeOfType` equals `NodeProvider.TypeOfId.Site` before running the "must lie within the user's regions" guard. But the guard, per its own comment, is about region membership. The sibling panels branch on `Group` or `Site` for the same purpose. The colour case is equally scattered: this switch uses `ColorVsMono`, and other panels use `Color`, `ColorVsMono` or `ColorVsMonochrome`. So the names probably do not all match the real enum members. Any unmatched counter type falls through to the empty list at the end, and the panel silently shows nothing.

I am settling every panel on `TypeOfId.Region` and `PrintCounterType.ColorVsWhiteBlack`. The localisation already labels the second series "white.black". I am not adding aliases, because one name per concept keeps the panels consistent. Alongside this, one panel's call to `GetCounterSummariesByFrequency` needs its region filter wrapped as a single-element array, or null. Tests should check three things: a `ColorVsWhiteBlack` setting yields `MakeColorData` output; `OneSideVsTwoSides` is unaffected; and a region id outside the user's regions returns an empty array.